On a ladder, pressing a vertical and a horizontal direction together is meant to let the player off, but when the vertical input is exactly 1 or -1 the player stays stuck in the climb. Combined input should reliably release the ladder and restore normal gravity.

Today the stay handler zeroes gravity on every step. When both verticalInput and move are nonzero, it clears IsPlayerOnLadder, resets the Animator speed to 1, sets gravityScale back to 4 and clears the Echelle bool. Then it falls through to the branches below. Those treat exactly 1 or -1 as climbing, so with a full up or down press, the climbing branch probably undoes the release in the same step. Partial analog input goes to the default branch, which sets gravity back to 4, so that case mostly works by accident.

The simplest fix is to return right after the release, so nothing else runs in that step. The other choice is to add the release condition to each branch below, which spreads the same check across several places. A test should hold up and sideways together while the player is on the ladder. It should then check that IsPlayerOnLadder is false, gravity is 4, Echelle is false and Animator speed is 1 after that step. Down plus sideways needs the same check.